Several test helper classes each carry their own private copy of the same small UI helpers. These are a recursive walk over a control's children, a way to click a button by its field, and a way to fill in a file dialog. The copies have already drifted apart, for example in which OK button the file dialog helper looks for. The screen tests should share one public set of these helpers so that a fix lands everywhere at once.

Today the CoreScreens helper class defines Click(form, button) and a public All(control), and the ERP helper defines the same Click. The grid tests have a private FillFileDialog with a Controls walker, and the D_H helper has a ChooseFile that accepts only an "Open" button. The MesBase and message-box helpers each keep their own walker too. They are all the same recursion. I'll make the Ui support class the single home: rename its private Controls to a public All, move Click there, and add ChooseFile. ChooseFile uses the grid version's logic because it falls back to either "Save" or "Open", which covers both export and import dialogs. The D_H version would break save dialogs.

In this CoreScreens file I delete Click and All. Callers such as Core.Click in the import tests have to switch to Ui.Click and Ui.ChooseFile. Any remaining unqualified uses of All in files that relied on these copies need a look so they still compile. Behaviour shouldn't change. The existing Excel round-trip and import tests running green is the check, and the save-dialog path especially has to still find its button.